The CShare source files carry many using directives that nothing references. Examples are Windows Forms, Remoting, Xceed, X509 and animation namespaces, plus stale aliases such as FontFamily. They clutter the headers, hide real dependencies and invite type-name clashes. The imports should be pared down to what each file actually uses, and behaviour should not change.

This file's header imports System.Net, System.Runtime.Remoting.Channels, X509Certificates, several System.Windows.Controls and Documents namespaces, System.Windows.Forms, System.Windows.Input, Media.Animation and Xceed.Wpf.Toolkit. It also keeps a FontFamily alias to System.Windows.Media. Pulling in both WinForms and WPF namespaces is probably why that alias exists, since it settles ambiguity between same-named types. If the body needs none of those namespaces, the alias no longer serves a purpose. I plan to keep System, Collections.Generic, ComponentModel, Linq, NetworkInformation, Threading, Timers, Windows, Media, Media.Imaging, Windows.Threading and CShare.Model, and drop the rest. The other files in the project get the same treatment.

The risk is that a name resolved through one of the dropped namespaces or aliases stops compiling. The sharpest case is FontFamily: it stays resolvable through System.Windows.Media, which remains imported. Timer is another case. With Forms gone, only System.Threading and System.Timers stay, and both define Timer, so any bare Timer use still needs a look. Extension methods from a dropped namespace are also worth a check. The real test is a clean build with no new errors, and the application should behave exactly as before.